The 820 mapping writes every output element (ITA, TXI, their F-fields, and the SLN, LoopREF and IT1 groups) in the galtarix edixml namespace. The schema and downstream readers of this output use the kofax 2014 edixml namespace. As a result, documents fail validation or are not recognised, even though their structure and values are correct. All generated elements should be in the kofax namespace, and no element should stay in the old one. Element names, order, optionality and value formatting must stay exactly as they are.

In MappingMapTo820, each output element is built with Dalnezo.Functions.Core.CreateElement, and its name comes from a CreateQName call that takes a local name and a namespace string. The namespace string is written out as a literal at every call site. In this file that covers the ITA and TXI container elements and every field under them: F248, F559, F560, F331, F341, F359, F360, F378, F332, F339, F380, F352, F150, F822 and F662 in the ITA sequence, and F963, F954, F955, F956, F441, F662, F828 and F325 in the TXI sequence. Every one of these uses the galtarix 2014 edixml namespace.

The structure is correct. The namespace is not. A consumer or validator that expects the kofax edixml namespace sees elements whose qualified names do not match, so it rejects them or skips them. Because the URI is repeated at every site and not taken from one place, it has to be corrected at each occurrence.

I will replace the namespace literal in each CreateQName call and leave everything else untouched. That means the same local names and the same state-machine cases and gotos. It also means the same mandatory handling, where F248, F331 and F963 are emitted with no Exists check. The same DecimalToString(ParseDecimal(...)) re-rendering stays on F359, F360, F332, F339, F380, F954 and F828. I considered pulling the URI into one shared constant, since the repetition is what caused the problem. However, the file's style is inline literals throughout, and the other mapping files that need the same correction follow that style too. A minimal literal swap keeps the change easy to review against the rest of the generated mapping code.

The main risk is a partial migration. A document that has ITA in the new namespace but some child fields still in the old one is worse than a consistent wrong namespace, because it fails in harder-to-spot ways. So the change has to be complete across the whole mapping, not only this file. SLN and LoopREF in the seq91/seq92 code and IT1 in the seq60 code build their elements the same way and need the same correction. Other files that I have not gone through probably do too. I also need to check the QName values that are passed in already built, such as closure.var27_create_qname going into seq45_join and the various var*_create_qname arguments. Those are created elsewhere and might still carry the old URI.

The input side needs a separate look. FilterElements is called with bare local names like "F248", "F331" and "F963", so reading from the source probably does not depend on the output namespace. Still, I should confirm that nothing in the source-matching path compares against the galtarix URI. If it does, changing it would break input matching, and that would be a different concern from the output namespace.

A test should run the full 820 mapping on a representative input and assert that every element in the result is in the kofax edixml namespace and none is in the galtarix one. It should also compare the output with the current output apart from the namespace. Local names, element order, the number of elements emitted when optional sources are missing, first-item-only behaviour on repeated sources, and decimal formatting should all be identical. Validating the result against the target schema would catch any call site that was missed.